The Host keeps its own private helper that walks a GameObject and all of its descendants, and other parts of the project probably need the same walk. The traversal should live in one shared place, so every caller walks the tree the same way and only one copy has to be maintained.

Right now `Show` finds an object by flattening `roots` with a private static `Tree` in Host and taking the first GameObject whose name matches. `Tree` yields the object itself, then recurses depth-first into each child `Transform`. That is a general-purpose traversal that has no reason to be private to Host. I expect other code needs the same walk, which would mean writing it again. I'm moving it onto `Engine` as `Engine.Tree` and deleting the private copy, rather than making Host's version public, because Engine is where the GameObject model lives.

The behaviour has to stay exactly the same. The search must include the root itself, keep pre-order depth-first order, and include inactive objects, since `Show` reports objects "active or not". The order matters because `FirstOrDefault` picks the first match when names repeat. Engine's version must be public and static, and any other local copies elsewhere should be switched to it. A test should check that a duplicate name resolves to the earliest object in pre-order, and that an inactive nested child is still found.